The key-file container code carries its own private GOST 28147-89 gamma and MAC routines. We are adding CMS envelopes (.p7e), which need the same cipher in several modes: gamma, CFB, simple replacement for wrapping a key, and a MAC that can start from an IV. If each place keeps its own copy, they can drift apart, and the key file could stop matching what the envelope code does. I want one shared set of GOST 28147 primitives for all callers. Key files written before must still read back, and the bytes written must not change.

Right now the key-file class builds its own GOfbBlockCipher over Gost28147Engine with UaCrypto.DefaultSBox and pushes the data through eight bytes at a time. The last partial block is zero-padded and the output cut back to the real length. Its Mac method runs Gost28147Mac over the plaintext with the same S-box key. Both are private, so the new envelope code can't reach them. That code needs gamma plus CFB-64, ECB for wrapping the content key, and a MAC that can be seeded with an IV. Copying them into the envelope file would give two slightly different block loops and two places where the S-box choice lives.

So I'm moving the primitives into UaCrypto, which already owns DefaultSBox and Hash. It gets a shared Process loop over any IBlockCipher, a small SBoxKey helper, and internal wrappers: Gamma, Cfb, Ecb and Mac(key, iv, data). In this file I drop the private Gamma and Mac and the Engines/Macs/Modes usings that only they needed. The call sites become UaCrypto.Gamma and UaCrypto.Mac with a null IV. I'm not adding an IV parameter to BouncyCastle's MAC init. When an IV is given, Mac XORs it into the first eight bytes of a copy of the data, which is the same as starting the MAC chain from the IV. A null IV leaves the data as it is, so the key-file MAC comes out exactly as before.

Compatibility is the main thing to check. The shared loop clears its input buffer each round instead of allocating a new one, so a short last block is still zero-padded. The output is still trimmed to the data length, and the gamma cipher is still initialised for encryption, so the one call still both encrypts and decrypts. Empty data gives an empty result from both loops. The IV XOR stops at the shorter of eight bytes and the data length, so short inputs don't overrun. That branch only matters to the envelope code.

The tests should write a key file, read it back, and also read a file made before the change, so the byte format is fixed. A wrong password should still raise ECE_PasswordError. Data whose length isn't a multiple of eight should round-trip through Gamma and Cfb. Mac with a null IV should match plain Gost28147Mac output. The envelope tests will exercise the rest.